When a raster query finds no row, the caller's raster buffer is left holding whatever bytes were there before, so stale or garbage data looks like a real result. Disposing the query object also leaves the database reader, command and connection open, which leaks resources across repeated queries.

In the read path, when a row is available the code reads the data via `data.Read(inBr)` and fills the unmanaged `raster` through `STRaster_Data.rasterInit`. When that branch is not taken, nothing touches `raster`, so the caller cannot tell "no result" from leftover memory. I want a defined state, and the simplest one is zeroing the whole struct. I do that with a byte pointer over `sizeof(ST_RASTER_TYPE)`, since `raster` is already a raw pointer in unsafe code and `rasterInit` probably expects an arbitrary struct, not a managed type I could just reassign. I should check that the surrounding method is marked unsafe.

`Dispose(bool disposing)` currently has only a comment in the managed branch. I close `connection.myReader`, dispose `connection.myCommand`, and close `connection.Conn`, each guarded by a null check because any of them may never have been created. The order matters: the reader must close before its connection. A test should pin down two things. A query with no match must leave `raster` all zero bytes. Disposing must leave the reader and connection closed, and must not throw when they are null.